The character list sell screen drives its state machine with bare numbers passed to SetRno: 0 on release, 1 for standby, 2 while assets load, 3 while waiting to update the list, 4 for action and 5 at end of menu. Nothing ties those literals to the state names used by the code that dispatches on them, so they are easy to misread or break when the state list changes. The state transitions should use the named status values, with exactly the same behaviour as now.

Today every transition in this component is a literal integer. Release sets 0, initialisation sets 1 and the standby status, the list-update path sets 3, list building ends on 4 with the menu status Active, the asset request sets 2 before reporting is turned back on, OnBackMenu returns to 1 and OnEndMenu sets 5. Reading these means keeping a mental map from number to state. That map is exactly what goes stale if someone reorders or inserts a state.

I plan to replace each literal with a cast from the component's eStatusID enum: Invalid, Standby, WaitAssetsLoad, WaitUpdateList, Action and EndMenu. The sibling list and detail components are getting the same treatment in the same pass, so the three menus read alike. Naming the state inside the call is better than adding a comment next to each number, because comments drift and the cast follows the enum if it moves. I keep SetRno's int parameter and cast at the call site rather than adding an enum overload, since the base class signature is shared and the cast keeps this edit local.

The risk is mapping a number to the wrong name. I have to confirm that the sell component's own eStatusID has Invalid through EndMenu at values 0 to 5 in the order I assume. The main list component numbers differently: its update-exec state sits at 4 and its Action at 5. So I can't copy its mapping. If the sell enum is ordered otherwise, I fix the names I use, not the values. A test, or a careful check, should drive the sell menu through release, standby, asset load, list update, action, back and end, and see the same state sequence as before.